The polyline-pocketing command accepts bad input and then misbehaves. A tool-compensation reply other than 0, 1 or 2, a machining step that is not negative, a non-positive offset spacing, or a cut direction other than 1 or 2 is taken as given. That leads to parse failures, loops that never end, or silently wrong paths. Cancelling the polyline pick throws instead of stopping cleanly. The start-point search also uses, and then erases, the user's own POINT entities. The G92/G00 header ignores the coordinates shown in the dialog. Each of these should end the command with a message or behave correctly. The sibling commands need the same guards.

Right now the command reads the tool-compensation mode as a double with PDRes and only checks its status. Other places turn that value into text and parse it as an int later. So 1.5, or any number outside 0 to 2, either throws after the dialog or gives a meaningless mode. The dialog values are parsed and used with no sign checks. testD6 is the depth step and is added downward, so a zero or positive step means the depth never reaches testD5. testD9 is subtracted from offsetDist on every ring, and the existing comment already says it must be positive or offsetDist never drops. Both cases end in a loop with no exit. The cut direction Rd is truncated from PDRes1, and any value other than 1 or 2 quietly follows the not-1 paths. I plan to check each of these where it is read and stop with "入力値が範囲外です、中断します" or the step and spacing messages. Checking at that point is better than clamping later, because a guessed value would produce G-code the user never asked for.

The pick loop reads pip1.GetEnt.ObjectId.ObjectClass.DxfName straight away. When the user presses Escape or Enter, the ObjectId is null and that line throws. I will check the status once after the first pick and again in the do-while condition. That way, ending the pick after the first polyline still lets the loop fall through and write the trailer. I will keep the existing return after a non-LWPOLYLINE first pick, and rewrite the loop comment so it says that ending the pick also ends the loop.

The start-point search selects every POINT entity in the drawing, which is broader than the ones _measure places. The erase pass that follows removes every POINT too. So a user point near the picked start point can set lx, and every user point is deleted. I will take a SelectAll of POINTs before _measure runs and skip those ids in both passes. Comparing ids is more reliable than filtering by layer or by position, since _measure gives no handle on what it created. A linear Contains on a List is acceptable for the number of points likely to exist, though a HashSet would also work. If the drawing has no points, the selection status is not OK and the list stays empty.

The header writes G92 and the first G00 from PPtRes1 minus st_Pos. Meanwhile testD7 and testD8, which are read from the dialog, are not used in these two lines. The dialog is where the user sees and can correct the coordinate-system values, so the output should follow it. I will switch both lines to testD7 and testD8 and reword the comment to say the values come as the dialog holds them.

The depth clamp sets Rt to testD5 once, guarded by cct. I also want it to fire only when the previous depth, Rt minus testD6, was still above testD5. Otherwise a pass that has already landed exactly on the final depth probably gets clamped and cut a second time. With testD6 now known to be negative, that expression is the previous depth. Needing only that sign is part of why the step has to be validated first.

The other commands that share these prompts and dialogs need the same mode, step, spacing and pick-status guards, and their comments should stop describing the old failures. Tests should cover these cases. A mode of 1.5 or 3 must abort before the dialog, and a step of 0 or +1 must abort. An offset spacing of 0 must abort, as must a direction of 3. Escape at the first pick must give a status message and no exception. Escape on a later pick must still write M05 and the trailer. A user POINT placed next to the start point must survive and must not affect lx. The G92 line must echo the dialog's X and Y values. A depth that divides evenly into the step must give no duplicated final pass.